The maintenance cycle limit is read wrongly when its low word is below 0x1000. For example, a high word of 1 and a low word of 0x0010 come out as 272 instead of 65552. As a result, the "Maintenance count reached" warning can fire far too early. The limit should be assembled correctly so the warning appears only when the real limit is reached.

When the Maintenance_cycles_2 word arrives, the code converts MC1 and MC2 to hex text and joins the two strings, then parses the result as hex. There is no padding, so the low word loses its leading zeros. MC1=1 with MC2=0x0010 gives "110", which is 272, not 0x10010. The existing comment even describes this. The fix is to pad the low word's hex string to four digits before joining. That keeps the current string-based shape and the surrounding logic untouched, and is smaller than reworking it into shift-and-or arithmetic. Values with a high word of 0 still parse the same way, because leading zeros are harmless.

The maintenance-reset test should cover this directly. It should set the limit register 0C12 to 0x00000010 and the count 10F2 to 1000. It should then check that label115 shows 1000 and that no Maintenance box appears, since 1000 is below 65552 but above the truncated 272. Next, it should raise the count to 100005 and check that the warning does appear.